Bar chart data labels sometimes display the wrong text. The label drawn next to a bar can show another point's value, and its size and bounds are measured from that wrong text too. Each bar's label should show, and be sized by, the text of the data point that bar actually represents.

In this label-placement block, the text for a series label is read from series.m_aValues using rectIndex. That index is used three times: to measure the text into mtsnr, to build the jjkoa label, and to set label.mtsoa. The value array, however, appears to be addressed by valueIndex, and rectIndex probably counts rectangles, which need not line up with values (for example when some points produce no rectangle). When the two indices drift apart, the label shows a neighbouring value's text. It may also be measured from that text, so the size-based bounds check that decides whether the saved mtsnr value is restored works from the wrong size. If rectIndex runs past the value count, it could even go out of range.

The fix is to read Text through valueIndex in all three places so the measurement, the label and mtsoa stay consistent. I keep rectIndex wherever it genuinely indexes rectangles. A test should build a series where the rectangle and value positions differ and check that each label's text matches its own point.